Loading daily leaderboard scores throws if the saved "Games" data holds more than seven entries, and it also breaks when any day's entry is missing. Loading should fill the seven daily slots, ignore extras and leave missing days empty rather than failing.

Right now the load method allocates DailyScore as a seven-slot array of LeaderBoardScoreModle. It then loops from 0 to node["Games"].Count, reading keys "0", "1" and so on. If Count is above seven, writing to DailyScore[7] throws. The loop also assumes every key up to Count exists. If the writer skipped a day, node["Games"][i.ToString()] comes back null, and calling AsArray on it would probably fail, or at least pass nothing useful into DailyScoreData.

I'll bound the loop by DailyScore.Length and not by the node count, so it reads exactly keys "0" to "6". Before reading each slot, I'll check whether its key is null and skip it when it is. That slot then stays null, which downstream readers of DailyScore probably need to handle, so their null handling still needs a look. I'll update the comment to match. A test should load data with more than seven entries, and separately data with a gap like "0", "2", "3", and confirm there's no exception and the skipped slot is null.